The map tests carry their own copies of small helpers that other test classes also define: the chapter 1 level ids, a reader for a TMP text field, a chapter-slider click, and a hand-written reload of the save from disk. These copies drift apart. The journey test also breaks its own story near the end: to reach the chapter 2 end comics it throws the session away and builds a fresh map, and then it checks the flag on the in-memory save, not on disk. I want the helpers shared across test classes, and I want this test to reach the end comics the way a player would, with the flag confirmed as saved.

Today MapTests declares its own Tutorial, Level1 and Bonus constants, a private Text(target, field) that reads a TMP_Text through World.Get, and a private Slide(direction) that clicks the ChapterSlider's _leftButton or _rightButton and then runs the engine for a second. TutorialBonusTests declares the Tutorial and Bonus ids again. LevelTests has its own Text and its own mood arithmetic. The J12 test checks the begin-comics flag by calling SaveManager.Instance.Load() and walking down to CurrentProfile.CurrentSave. LevelWorld already has a Saved() meant for "the save as it is on disk", so the same idea is written in two ways.

The shared home for the ids is LevelWorld, which already exports Level1. I'll widen it to Tutorial, Level1 and Bonus there, and drop the per-class constants. Text and Slide are not about levels. They are general interactions with the world, so they belong on World as World.Text and World.Slide, and both keep the same behaviour: read a field's .text, and click one arrow then run one second. In J12 the on-disk check becomes Saved(), which now reads through World.SavedData(). I still need to make sure World.Text, World.Slide and World.SavedData exist with those shapes, and that MapTests reaches LevelWorld's members the same way the other test classes reach Play and Level.

The bigger problem is the end-comics step. The test calls World.ToMap again with a lambda that marks chapters seen and levels done. That starts a new game state halfway through what is meant to be one continuous player journey. It also asserts save.Progress["chapter2"].IsEndComicsShown on the object it just built, which proves the flag was set in memory and says nothing about whether it was persisted. I'd rather keep the session. I'll mark chapter2_tutorial and chapter2_level1 done on the current save and call SaveManager.Instance.Save(). Then I'll go back through BackButton.BackToMenu, wait for scene 1, press New Game, wait for scene 4, and check the bubbles and then Saved() for the flag. The alternative is to keep ToMap and only change the assertion to read from disk. That would still hide any bug in how the map picks up a save changed during the session, so I'm not taking it.

One edge case is that `save` at that point has to be the live object SaveManager writes. Otherwise Save() persists nothing and the test fails for the wrong reason. I'll confirm where `save` was last assigned in the test. The mid-test World.NoExceptions() call sat right before the old restart. With the session now continuous, I'm dropping that call here, so anything thrown in between should be caught by whatever check the test runs later. I want to confirm the test still ends with one.

Elsewhere the same cleanup applies. LevelTests and TutorialBonusTests use a shared UI accessor and a shared Mood instead of their private ones. LevelWorld's Quiet goes away, and J21 calls Play() without it. PlayUntil's `only` now also leaves suspicious visitors alone, presumably so J21 can run with the suspicious visitor present. Those belong to the other classes, but they have to build together with this one.

What the test should pin down stays the same as before: after Chapter 2's non-bonus levels are done and the player returns through the menu, the map shows "Brazil is won. Thank you for playing!" once, the flag is on disk, and a later New Game skips straight to the map with no ChapterUIManager. After that, sliding left exposes the replay button for the Australia end comics.